ICQ history lines such as "<b>File sent:</b> to Bob <a href=…>report.doc</a>" produce no file link or file name in the analyzer output. The link and the file name should both come out, so that ICQ file transfers show up correctly.

The shared regexOptions combine Multiline with ExplicitCapture. Its doc comment says ExplicitCapture makes unnamed groups non-capturing, so only named groups are captured. The ICQ file-transfer patterns, receiveFileRegex2 among them, probably use plain unnamed groups for the href and the link text. Under ExplicitCapture those groups capture nothing, so Groups[1] and Groups[2] come back empty. I could rewrite each affected pattern with named groups. Dropping ExplicitCapture from the shared options is smaller, and it matches how the callers probably already index groups by number.

The options are shared, so every pattern built with them changes. Named groups still capture, so lookups by name keep working. In .NET, though, unnamed groups are numbered before named ones. Any pattern that mixes both and is read by number still needs a look. The doc comment goes away with the option. The test reads the private static receiveFileRegex2 by reflection and checks that group 1 holds the URL and group 2 holds "report.doc" on a realistic "File sent:" line.